The totem's timer coroutine is named as if it waits minutes, but the delay is in seconds. That misleads anyone tuning timeMin and timeMax. Rename it to match what it does, as part of a broader cleanup of misspelled or misleading names, with behavior unchanged.

In Totem, StartFunction draws a random x between timeMin and timeMax. It then starts WaitForXMinutes(x), which yields a WaitForSeconds(x) and then starts KillVikings. At the end of KillVikings, WaitForXMinutes(time) starts again, so the two coroutines loop. The name says minutes, but the wait is plainly seconds. The name is the only thing that is wrong, and someone setting the range could reasonably enter values a factor of sixty off. I'd rather fix the name than change the wait to x * 60, because the existing inspector values were probably tuned as seconds.

The method is private and started by direct call rather than by a string. So renaming it to WaitForXSeconds means updating just its two call sites, in StartFunction and at the tail of KillVikings. Nothing else in the class should reference it, though a quick search is worth doing. Timing and the KillVikings loop stay exactly as they are. A test, if any, only needs to confirm that the totem still fires after a delay within the configured range.